In the sugar-joining method of SugarSpawner, the local variables holding each sugar's group id are named v1group and v2group, although the sugars they come from are s1 and s2. The "v" prefix looks left over from an earlier naming scheme. This makes the branching logic harder to follow. The variables should be named after the sugars they belong to, with no change in behaviour.

The method reads s1.groupId and s2.groupId into locals, then branches on them. If both are 0, which means unattached, it creates a new group. If only s1's is 0, s1 joins s2's structure when struc.canAddSugar(s2) allows it. If only s2's is 0, the mirror case applies. The locals are called v1group and v2group, so a reader has to map "v1" to s1 and "v2" to s2 in their head. In the branch where s1.groupId is set from v2group, that mapping is the whole point. A slip there would be easy to miss. Renaming them s1Group and s2Group makes each assignment read as intended: s1 takes s2's group, and s2 takes s1's group.

This is a purely local rename, so nothing outside the method depends on these names. The only risk is missing an occurrence and leaving a stale reference. I'll check every comparison and assignment later in the method, including the part where both sugars are already grouped. There is no behaviour to test beyond confirming the project still compiles and joining still works as before.